Battle command classes identify their packets in several inconsistent ways. Some use BattleMaster.PacketId, some DistributeType, some BccsNetServiceProtocol.Issue, and some BattlePacketCode. The monster angry-burst command should use the same single command-id scheme as the rest, so that sending and exporting stay consistent and maintainable.

Right now the monster angry-burst command casts BattleMaster.PacketId.MONSTER_ANGRY_BURST to int in two places. One is when SendPacket calls battleMaster.SendData. The other is when ExportPacketData passes it to ExportPacket. Sibling commands for monster attack, condition, buff status, clear condition, clear buff status, stage clear, reset combo, hunter attacks and combo up are all moving to BattleMaster.CommandId, with PascalCase member names. So this file switches both calls to (int)BattleMaster.CommandId.MonsterAngryBurst. I keep the same int-cast form and change no packet payload or size logic.

Both call sites have to use the same identifier. If SendData and ExportPacket disagree, the live path and the chunked export path send different ids. I still need to check that CommandId.MonsterAngryBurst has the numeric value receivers expect. I also need to see whether anything else still references PacketId before it can go away. A test should confirm that the id written by ExportPacketData matches the one SendData sends, and that the receiver dispatches it to OnReceive.